Picking a bonus orb in a run only plays a sound and shows feedback. It gives the player nothing. An orb should give one of its real bonuses: a bag of coins, a timed score multiplier, a coin fest up the column, or a hard coin. Each needs sensible values in the run scene.

The run prefab builds the Entities object and adds EntityLocator, ScoringController and MultiplierController bare, with nothing configured. Now that an orb draws a bonus, each of these needs tuning to play out. The locator needs the number of fest coins and the gap between them up the path. The scoring controller needs what the coins bag scores. The multiplier needs the factor and how many seconds of run time it lasts. Left at default zero, the fest places no coins, the bag scores nothing, and the multiplier mode sets a factor of 0 that never ends, because it only counts down while above 1. So the prefab sets 12 coins, a gap of 60, a bag of 20, and a ×2 bonus for 10 seconds.

I keep the values as public fields on the components. That is how coinNormalScore already works, and it lets the test set its own values. The test can then pin small ones: a bag of 20 gives 200 points. The doubled coin only counts while run time passes, and time frozen by a zero TimeScale does not count. The fest places coins in the hole's centre with the last one big, and the hard coin adds a star.